This unit no longer builds. The material type enumeration in GalreTia.UBSM.Physical now uses unprefixed member names: Concrete, Steel, StainlessSteel and Timber. This code still refers to the old mt-prefixed names. That breaks two things: the list of material types each design standard supports, and the lookup that picks a standard from a material type, norm and annex. Both need to compile against the current enumeration and return exactly what they return today. Other units already use the new names, and the project cannot be released until this one does too.

The unit does two jobs. First, a switch over GalreTia.UBSM.General.Standards adds the material types each standard covers to a list r. Concrete standards such as ES_EN1992, LU_EN1992, ME_EN1992 and HR_EN1992 add concrete. The EN1993 group adds steel and then stainless steel. CE21 adds steel and then concrete. Timber standards such as ME_EN1995 and HR_EN1995 add timber. Others, including BS5950, LT_EN1993, CTE and NBN_EN40, add only steel. Second, a function starts from a result of NoStandard and switches on materialType. It then branches on norm, and for stainless steel also on annex. The stainless case accepts only norm 2; any other norm falls through to the NoStandard exception further down.

All of these places name the enumeration members as mtConcrete, mtSteel, mtStainlessSteel and mtTimber. The enumeration itself has been renamed to Concrete, Steel, StainlessSteel and Timber. Another unit that maps material types to display strings already switches on Aluminium, StainlessSteel and Concrete. So the old identifiers simply no longer exist, and the failure is a compile error rather than a logic error.

I will rename every reference in place. I could put the old names back on the enumeration as aliases with the same values, but that would keep two spellings alive. It would also be a trap: two case labels that resolve to the same constant are a compile error, so a later switch using both spellings would break. Casting integers or keeping a local mapping table would hide the link to the real enumeration and drift the next time it changes. Renaming keeps this unit aligned with the rest of the project, and the compiler confirms every place has been covered.

Behaviour must not change. The order in which types are added to r matters if callers show the list or take its first element. Steel stays before stainless steel in the EN1993 group, and steel stays before concrete for CE21. The case structure in the lookup stays as it is, including the stainless-steel restriction to norm 2. The comment describing that restriction remains accurate, because only the identifier changes. No case is added or dropped, so materials without a branch still end up at NoStandard.

Elsewhere, I still need to search the whole project for any remaining mt-prefixed member names, and for the older Stainless spelling that the display-string unit used until now. Code that stores material types as their numeric value in files or settings should be unaffected by a rename. Code that writes or parses them by name, for example through Enum.ToString or Enum.Parse, would see different text. That needs a look, especially around the XML read and write paths.

A test should pin down the mapping in both directions. For a sample of standards, covering at least one concrete, one timber, one of the EN1993 group, and CE21, it should check the exact contents and order of the returned list. For the lookup it should cover: each material type other than stainless steel with norm 1 giving the expected Eurocode standard; stainless steel with norm 2 for at least one annex; and stainless steel with any other norm reaching the NoStandard exception. Those cases would catch a value accidentally mapped to the wrong member during the rename.